Comments in the WelvirioPlot code still refer to fields by placeholder names like a032, a005 and a000, while the code uses open_mode, setup_valid and object_type. Readers have to guess the mapping. The comments should name the real fields so they agree with the code beside them.

Three comments in WelvirioPlot use stale placeholder names. The dgReadWrite summary says it serializes when a032 is 36, but the stream field tested elsewhere is open_mode. The comment above the setup check speaks of an object "not marked in a005", yet the condition right below it tests setup_valid. The case 27 comment mentions "a000 3", while the code checks sample_list.object_type == 3. The logic is fine; only the wording drifts from the code and makes the behaviour harder to follow.

I'll swap each placeholder for the identifier the adjacent code actually uses, keeping the sentences otherwise intact. The same renaming is going on in sibling classes (level line, viewport, the resource ops), so the wording should match theirs. a014 in the same comment is the name the condition below actually tests, so I leave it alone. This is comments only, so no behaviour changes and nothing needs testing beyond the build still compiling.